The UPPERCASE and lowercase buttons each repeat the same steps: remember the selection, replace the selected text, reselect that stretch, and refocus the text box. This duplication is a refactor target. Their behaviour should stay exactly the same, but any later case option should be able to reuse the shared steps without copying them again.

Right now button_UPPERCASE_Click and button_lowercase_Click do identical work. Each reads SelectionStart and SelectionLength from text_main, assigns a transformed SelectedText, calls Select(start, length) to restore the highlight, and calls Focus(). The only difference is ToUpper versus ToLower. I'll pull the shared steps into one private helper that takes the replacement string. Each handler then passes in its converted selection. I'm choosing a string parameter over a Func<string,string> because the callers already know the text, so the helper stays simple.

Restoring the selection with the old length assumes the replacement has the same length as the selection. I'll say so in the helper's doc comment. ToUpper and ToLower are culture-sensitive and could change length for some characters, but that risk is the same as it is today. A test should check that text becomes upper or lower case, that the same start and length stay selected, and that an empty selection is left unchanged.